The lazy-creation checks for the search result controls in the smart client compare each control field with null only after casting it to object. The same pattern recurs in every search handler. It makes simple "create once, then reuse" logic look as if it needs special handling, and it hides the intent. These checks should read as plain null comparisons, in line with the cleanup of needless casts elsewhere in the client. Each search must still create its result control on first use and reuse it afterwards.

Each search handler guards its result control in the same way. Before calling CreateSearchResultControl, CreateAnnotationTargetSearchResultControl or CreateAnnotationsSearchResultControl, it checks whether m_pSearchResultControl, m_pAnnotatedItemsSearchResultControl or m_pAnnotationsSearchResultControl is null, and it writes that check as (object)field == null. The cast adds nothing the reader needs. It is the same kind of noise as the (IControl) and (Form) casts being dropped in sibling files, so I want all six checks written as plain field == null.

The one real effect of the cast is that it forces reference equality and bypasses any user-defined == operator on the field's type. Before I remove it, I still need to look at the declared types of these three fields and make sure none of them, or their base classes, overload == in a way that treats a live control as equal to null. I expect they are ordinary control classes with reference equality, so the meaning stays the same. If one did overload the operator, I would use ReferenceEquals or "is null" for that field instead of keeping a bare cast.

Nothing else changes. The creation calls, the reuse across later searches and the separation of the annotated-items and annotations controls from the general search control all stay as they are. A test should cover two things. First, running a search twice should leave the same control instance in place. Second, the annotated-items and annotations searches should each get a control distinct from the general one.